When an employer-information event (S-1000, inclusion or alteration) has no certificate renewal protocol date or no DOU publication date, building the eSocial XML for layout version 2.3 fails. Reading an empty nullable date throws, so an employer without these optional certificate details cannot send the event at all. An empty DOU page number also does not come through as a clean empty value. These fields are optional in the layout. When they are empty, they should be left out of the generated XML instead of breaking the event. The same fix is needed in the other supported layout versions.

In the version 2.3 repository, both the inclusion and alteration mappings fill the certificate block by reading `Evento.DtProtRenovacaoCert.Value` and `Evento.DtPublicacaoDOU.Value` directly. Each call throws InvalidOperationException when the nullable is empty. `pagDou` takes `PaginaPublicacaoDOU.ToString()`, which probably yields an empty string for a null nullable. I would rather go through the project's `ConverterParaString` extension so this conversion matches the rest of the data layer. I still need to check how that extension treats null. The emission and expiry dates keep `.Value`, so they are still treated as required.

The serializer classes have `dtProtRenovSpecified` and `dtDouSpecified` flags, the usual XmlSerializer pattern for optional value-type elements. So the fix is to set each date with `GetValueOrDefault()` and set its Specified flag from `HasValue`. The element is then left out when there is no date, instead of writing a default `DateTime`. Guarding with an if/else or keeping `.Value` inside a conditional would be wordier and easy to miss in one of the two mappings. The flag pattern lets the serializer drop the element. The same block repeats in 2.2.02, 2.4 and 2.4.01, so each gets the same change.

This file also imports `Dominio.Base.Entidades` and `Dominio.Base.ServicosDeIntegracao`, which it probably no longer needs, so I drop them. In the 2.4 and 2.2.02 repositories the `EnumeradorDeTipoDeOperacaoeSocial` member names are also being updated alongside, so whatever references them here needs a look too. A test should map an event with both dates null and check that no exception is raised. It should also check that the Specified flags are false and that the serialized XML has no dtProtRenov or dtDou elements. A second case with both dates set should check that the flags are true and the values are correct, for both inclusion and alteration.